When the timetable window is opened from the main form and then closed, the modal form is never disposed. Each opening leaves its window resources alive until garbage collection. The form should be disposed once it closes, and a test should confirm this.

The handler in the main form stops Timer_Main, creates a new TimeTable, and calls ShowDialog on it. For a modal WinForms form, closing only hides it. Dispose is not called automatically, so the handle and the controls stay alive until the finalizer runs. The fix is to call Dispose right after ShowDialog returns. A using block would work just as well. The explicit call keeps the handler as small as it is now. Anything that reads from the form after it closes would still need to happen before that call, so the rest of the handler is worth a quick check.

To pin the behavior down, the test helper Answering, which answers a TimeTable by setting DialogResult to Cancel, can also hook the dialog's Disposed event and record "Disposed" in Messages. The existing assertion for "タイムテーブル" then has to expect "TimeTable" followed by "Disposed". That proves the form gets disposed after it closes, and I update the helper's summary to say so.